When a battle ends, the gray-camera loop on the game controller is meant to pan the walker camera slowly across the field and keep doing so. Right now its enumerator does nothing: the camera never moves, and there is no way to end the loop. I want the camera to travel between the two X ends of the field at a slow, constant speed, cycle after cycle, until the matching unset command is sent. That command should stop the camera exactly where it is.

The enumerator class p inside c_GameController_Base already has working fields such as oneScreen_temp2 and sp_temp3, but nothing fills or uses them. So starting the loop moves nothing. I will give p a MoveNext. On its first step it reads the walker camera's current position. It builds a two-point path from that position: the first point uses Global._major_X_camPosition() and the second uses Global._minor_X_camPosition(), and both keep the camera's current y and z. The sweep time is 20 seconds. Each step calls iTween.MoveTo with that path, linear easing and no delay, then yields a WaitForSeconds of the same length and returns to state 2. State 2 only reissues the move, so later cycles reuse the path built at the start. State 1 ends the enumeration. Because the y and z values are captured once, the camera should not drift vertically or in depth between cycles.

The unset command calls StopAllCoroutines so no new move is queued, and calls iTween.Stop on Global._walkerCamera so the current tween freezes instead of finishing. I could have tracked and stopped only this one coroutine. But StopAllCoroutines also ends every other coroutine on this controller, so I still need to check whether derived controllers run anything that must survive the unset. A test should cover three things: after starting, the camera heads toward the major X position; its y and z never change; after unset, its position stays fixed.